The options dialog tests only cover a few pages, so a page that fails to build goes unnoticed. When that happens the dialog shows a failure label in the page area instead of the page. I want a test that opens every page in the options tree and fails if any page shows that label or logs an error, because broken settings pages otherwise reach users.

The existing tests open the options dialog through ServiceManager.Options.EditOptions() and answer it with the Answer helper, then drive specific buttons. Nothing walks the whole tree. From the task, a page that cannot be built is replaced in the page area by a label. So the test can find the "treeView" and "pageArea" controls and select each node in turn. After each selection it checks whether a visible Label is a direct child of the area, and if so records node.FullPath. Because the tree is nested, I need a small recursive helper that flattens TreeNodeCollection into a list. Iterating only the top-level Nodes would miss the child pages.

I compare with GetType() == typeof(Label) rather than using "is Label", because a real page could subclass Label-derived controls. Only a bare label means failure. Real pages may contain labels of their own, but those sit inside the page control, not directly in the area. An empty tree would pass trivially, so I also assert the node count is above 15: Environment, Text Editor, Data Editor, Diagram, Database Explorer, MySQL and their child pages. I snapshot app.Errors.Count before opening the dialog and assert it is unchanged afterwards. I close the dialog with btCancel so no settings are applied.